Crafting-log collection sometimes records wrong or broken data. Log lines arrive on one thread while the one-second group timer and the player-info timer run on others. The groups of log lines, the queued actions and the current craft record can be read and changed by both at the same moment, and a craft that ends while a timer tick is running can throw or lose actions. On top of that, 注視作業 is recorded as 下地作業, and every craft reports recipe level 0. The collected action sequences should be complete, correctly named and carry the right recipe level.

Today MainForm_ArrivalCaptureLog handles finish, failure, abort and start lines, and it groups action lines into tmpLogList. When a line starts a new group, it runs AnalyzeActionLogs on the previous group. The logGroupTimer elapsed handler also runs AnalyzeActionLogs, clears tmpLogList and resets logBaseTime. Both paths feed dataQueue, and the finish path clears it after SendData. Nothing makes these paths take turns. Stopping the timer does not help with a tick that is already running. So a timer flush can go through tmpLogList while the log thread adds to it or clears it, or can queue an action into a dataQueue that is being sent or cleared.

I want one lock that both sides already share, and dataQueue is the natural object because every path touches it. I wrap the whole log handler body in lock (this.dataQueue) rather than only single branches. The finish sequence of stop, analyze, send, reset and clear has to be atomic with respect to a timer flush. If the lock covered each statement on its own, a flush could still slip in between them. This means SendData runs while the lock is held. The timer will just wait for it, which is acceptable for a one-shot flush. In the timer handler I keep the Stop outside and lock around the analyze, clear and logBaseTime reset. C# locks can be re-entered on the same thread, so if AnalyzeActionLogs takes the same lock inside, it will not deadlock. I should still check that.

The player timer is different. It only fills Class and Lv on the craft record while Lv is still int.MinValue. The log thread can set baseData to null between the null check and the writes, which throws. Rather than put this tick under the lock too, I read this.baseData into a local once and use only the local. If the craft ended in the meantime, the write goes to a record that is no longer referenced. StartCraft probably builds a fresh record each time, so that write is harmless.

There are two data bugs as well. The TARGET_ACTIONS entry keyed 注視作業 has its Action set to 下地作業, so every 注視作業 is reported under the wrong name. Its Effect of 200 is already right. StartCraft also hard-codes RecipeLv to 0d. I look up the product in recipeLvMap and fall back to 0d when it is missing, so unknown recipes behave as they do now. I also make the TICK_TO_SEC addition to Ticks explicitly long, so the one-second comparison is always done in long arithmetic.

For edge cases: turning collection off mid-craft now also clears state under the lock, so a pending flush cannot queue into the cleared queue. A timer tick that arrives just after a finish finds tmpLogList empty and only resets logBaseTime. A finish line and a start line in the same batch are still handled in order inside one lock.

The crafter simulator link dialog has the same pattern of a group timer plus finish lines. Its analyze-and-clear before CompleteCraft needs the same lock on dataQueue, and its timers should be disposed when the form closes. Tests should pin down four things. A craft-end line must wait while the queue is locked rather than race it. 注視作業 must be queued under its own name. RecipeLv must come from the map for a known product. A player tick that runs after a craft ends must not throw.